Opening a saved design does not restore it faithfully. A dual part saved with its nominal-efficiency flags (UseNomEff1 or UseNomEff2) set to False comes back with them on, so the design behaves differently from what was saved. Also, the first undo step taken when a tab is created during loading runs before that tab's canvas exists. Loaded designs should match exactly what was saved, and undo should start from a valid state.

While reading a dual part, the loader sets UseNomEff1 or UseNomEff2 to true, and updates the matching Eff label, only when the value reads "True" or "true". Any other value leaves the property alone. That is correct for the use-peak flags, which start false. But the nominal flags default to true, so a saved "False" is silently lost. I'll add an else branch that sets the property to false. I won't try to make the parser generic over both flag kinds: the asymmetry is in the defaults, and a plain else keeps the change small. I'll also correct the comment, which claims all of these flags are only ever set to true. In the false case the label stays as it is. Whether its default text misleads when nominal efficiency is off still needs a look.

Separately, when a "<Tab" line creates a tab, the code selects it and calls undoredoservice.Execute before newclosableTab.UpdateLayout. The existing comment says that call looks up the canvas of the selected tab, and until layout runs there is no canvas to find. So I'll move UpdateLayout to run right after the tab is selected and before Execute. FindFocusDesignCanvas still runs after both. Tests should load a file with UseNomEff1 and UseNomEff2 set to False and check that both come back false, while True values still set the label text. They should also check that a tab loaded from a file starts with a sensible undo/redo state.